The peak arena's challenger team view has no test covering the "shared" mark on heroes. When a player opens a challenger's teams, the hero icons of a team should carry the ask/shared marker according to the challenger's rank. For a challenger ranked 2nd to 50th, only the second team should be marked. Today nothing checks this, so a regression in how rank decides which teams are shown as shared would go unnoticed. We want an automated UI test that pins this behaviour down using a known challenger.

The test class already drives the peak arena through UI helpers. InArena, Tap, RunUntil, Label and FindShown open LJUIPanelArenaMain, enter the peak arena and close the panels with LJUIUtils.Instance.HidePanel. What it does not do is open a challenger's team member panel and look at the per-team ask images. I follow the same pattern as the existing peak arena test. I refresh the challengers, wait until the first slot's army name reads "Warden" (the fixture challenger ranked 3rd), and tap his hero icon. That should open LJUIPanelPeakArenaTeamMember.

Asserting right after the tap would race the data load. So I wait on two things together: the panel's first hero name being "Warden", and the second team's icon 6 showing level "1". The second condition is what tells me the second team's icons are actually filled in. Then I check three ask images. LJUIImageAsk6 under 2LJUIEnterHeroIcon must be shown. LJUIImageAsk1 under team 1 and LJUIImageAsk11 under team 3 must not be. This pins the rank 2–50 rule to exactly the second team, and one icon per team is probably enough to catch the wrong team being flagged.

Cleanup matters because the tests share UI state. I hide the team member, challenge and main peak panels in that order and let a frame pass, as the neighbouring test does. The public Fact only calls Run with the private runner's name, the same as the other tests. No production code needs to change for this. If the icon naming ever changes, the label paths here will need updating.